The mesh browser's SlimDX renderer no longer builds. It still refers to the lowercase mesh type values, `triangle` and `line`, when it registers triangle, normal and vector index sets. The render system library now names these kinds differently. The browser should compile again and draw the same meshes, normals and vectors as before.

Each submesh gets triangle indices built from the triangle vertex indices and registered with obj.AddMeshIndices as "main" plus its index, and that draw is enabled. The "normal" and "vector" sets are pairs of line indices, with j joined to j + pCnt, and they are passed with MeshType.line. In the render system, MeshType now sits in the SlimDXRenderSystem namespace next to FillMode, ShadeMode and MultisampleQuality, and its members are TriangleMesh and LineMesh. The old lowercase names therefore fail to resolve.

The fix is simply to use TriangleMesh and LineMesh at these three call sites. I don't see a reason to add aliases to the library to keep the old spellings alive. I still need to check that this file imports the namespace where MeshType now lives. It probably also makes sense to search the rest of the browser for other uses of the old enum names or the dropped Tool namespace. The index building and the showVector condition stay as they are. A good check is that a loaded mesh still shows its triangles, and that its normals and vectors still draw as line segments.